When the NCTS gateway switches badge, either to transmit or to check the mailbox, the new badge's login name and password are put on a web-service client that may already have opened its channel. The endpoint behaviour carrying the security header only takes effect when the channel opens, so later calls can still go out with the previous badge's credentials. Each badge's calls must carry that badge's own credentials.

Today SetupWebServiceCredentials and CheckForMessages both work on the existing WebService client. They remove its InspectorBehaviour and add a new one that wraps a ClientInspector holding a SecurityHeader for the badge. A WCF endpoint behaviour is applied when the channel opens. Once the client has made a call, its State is past Created, so swapping the behaviour does nothing. The inspector stays wired to whichever badge was configured first.

My fix is a shared internal static helper on TransmitProcess, so that both call sites use it. If the client is still in Created, it returns the same client. Otherwise it builds a new nctsPortClient from the old endpoint's binding and address, clears the default behaviours, copies over the old client's behaviours, aborts the old client and returns the new one. Copying the behaviours keeps anything else configured on the endpoint. The stale InspectorBehaviour is then removed and replaced as before. Abort rather than Close is my choice so that a faulted client cannot throw. A test should run a call under one badge, switch to a second badge, and check that the outgoing SecurityHeader carries the second badge's login.